When scanning a barcode for a sale, the stock lookup can fail, for example when no stock rows match and the sum comes back empty. When that happens the screen keeps the previous item's quantity and may let an out-of-stock item be sold. A failed stock lookup should refuse the item, return the user to the barcode field, and not add anything.

Two stock lookups call ExecuteScalar and cast the result straight to double before writing it to barkodadettxt. The first is a SUM over STOKDUR. The second takes @kod, @parti and @sube. When no row matches, SUM yields NULL, which arrives as DBNull, and the cast throws. The first catch shows the exception text and carries on. The second catch is empty. Either way barkodadettxt still holds the last item's quantity. The later check that barkodadettxt is at or below zero then tests stale data, so an unstocked item can pass on the strength of the previous scan.

I could zero barkodadettxt in each catch and let the existing check refuse the item. But that depends on the control's minimum and on whatever the check does next. It is simpler and clearer to stop in the catch itself: focus barkodtxt and return. In the first block I keep the existing error box. In the parti/sube block I show the same "stokta olmayan ürünü satamazsınız, kontrol ediniz" message that a stock shortage gets, because a missing row there really means no stock in that branch. I also update the comments that describe the old fall-through. A test should scan an item with no STOKDUR rows right after a stocked item, and confirm nothing is added and focus returns to the barcode box.